Several methods in LevelControler store a value in a local variable only to return it or use it on the very next line. This adds noise to an already long class and makes it harder to read. These spots should be tidied so they read directly, without changing any behaviour.

I see three such spots. The random power-up picker computes an index and then copies m_availablePowerups[index] into a local called result before returning it. GetProgression puts the value from m_cameraRoot.PlayerUI.MeterRoot.GetBestScore() into bestScore and returns it. In Update, m_player is aliased to a local player that is used for IsinGame, transform.position.y and DailyCollectibleCount. None of these locals adds meaning, so I return the expressions directly and use m_player in place of the alias. The rest of Update already uses m_player or this.m_player.

The one thing to check is whether anything between the alias and its uses could reassign m_player within that block. The condition and the call sit right next to each other, so reading the field directly gives the same values. The index clamping and the None early return stay untouched. This is purely a readability change with no effect on behaviour. Existing tests on power-up selection and progression should pass unchanged, and there is nothing new to test.